When delivery items are read from SAP, the debug log does not record which items came back, so it is hard to trace quantity or material problems on a delivery afterwards. Each item read should leave a debug entry with its delivery, item number, material, ordered quantity and unit.

The session code wraps each SAP SOAP call with "Start:" and "End:" lines, the Start line via log.DebugFormat or log.InfoFormat and the End line via log.Debug. As far as I can tell, the delivery items that come back in the ZMCT_S_DELIVERYITEM structures are never written out. When a delivery looks wrong on the device, there is no record of what SAP actually sent. I want one private helper next to GetDelivery that writes a single DebugFormat line per item. It logs DELIVERY_NUMBER, ITEM_NUMBER, MATNR, QUANTITY_ORDERED and UNIT.

A helper keeps the wording identical at every place where items are read. That is more useful than dumping whole structures or repeating format strings inline. Debug level matches the existing End lines and most Start lines, and keeps info-level logs quiet. Null field values simply format as empty. A null item would throw, though, so callers should only pass items they actually received. The item-reading loops still need a look, probably in GetDelivery, so I can call the helper there. A test should check the exact logged text for a sample item.